The sender checks in this control's event handlers (header click, box enter, leave, mouse down, and the neighbour-edge handler between the tables and functions boxes) all cast the control to object before comparing. The casts add noise and make readers wonder whether something special is going on. I want these comparisons written plainly, with the same behaviour: each handler still tells which box or header raised the event, focus and tab-stop handling stays as it is, and the build gains no new warnings.

Today every handler that needs to know its sender compares `sender`, typed as object, against a field such as `boxFunctions`, `boxTables` or `headerFunctions`, each first cast to object. The cast forces a reference comparison, but that comparison already happens without it. The left side is object, so no user-defined operator on the control type can bind, and C# falls back to reference equality. The casts change nothing at runtime. They are redundancy, probably left over from a style habit, and the same pattern may exist in other files I am tidying alongside this one.

The plain fix is to drop the casts. The other options are not better. `ReferenceEquals` would state the intent but is wordier than the original, and pattern matching on type does not work because both boxes share the same type. The one thing I need to check is that `EntitiesContainer` and the header type do not overload `==`. If either does, the compiler raises a "possible unintended reference comparison" warning once the cast is gone. The comparison would still be by reference, but the build would pick up warnings, and that is exactly the noise this cleanup is meant to avoid.

Nothing else depends on these expressions. `IsFuncsFocused`, the `TabStop` and `HideSelection` toggling, and the `RaiseAfterSelect` guard around `MoveHome`/`MoveEnd` all read the same boolean results as before. For verification, a build with no new warnings is the main check. A UI test could confirm that clicking each header focuses the matching box, and that moving down past the tables box selects the first function, while moving up past the functions box moves the tables box to its end and keeps the after-select event suppressed.